The world test that checks building preview rotation reads the preview's yaw through a transform-level euler-angle shortcut that no longer matches how rotation is exposed. The check should read yaw from the transform's rotation itself, so the test keeps verifying 90° after one rotation and 0° after four.

Today the test calls Inventory.RotateBuilding on WallPreview once and expects transform.eulerAngles.y to be 90 within two decimal places. It then calls it three more times and expects 0. Other parts of the project are changing how transforms expose orientation, probably so that the quaternion rotation is the single source of truth. Whether the eulerAngles shortcut on the transform disappears or just stops being trustworthy still needs a look. Either way, the safest read is rotation.eulerAngles.y. The FoundationPreview check already compares transform.rotation against Quaternion.identity, so this makes the whole test go through rotation consistently.

I keep the same expected values and the same precision of 2. The test should still pin down two things: one rotation gives a yaw of 90, and four rotations wrap back to 0 rather than 360. Converting a quaternion to Euler angles could produce 360 or a tiny negative value near zero, so that wrap is the edge case I watch. The foundation preview must keep an identity rotation.